Several repository methods in the SQLite repository store a computed result in a throwaway local and then return that local on the next line. This adds noise without adding meaning. Tidy these to return the expression directly, keeping behaviour exactly the same, in line with the same cleanup elsewhere.

Three methods in the repository follow the same shape. The parameter update compares the row count from ExecuteTransactionNonQuery to 1. The table-existence check tests whether the scalar COUNT, read as long, is greater than 0. The empty-database check tests whether its count equals 0. Each one assigns the boolean to a local called result and then returns it. The local has no name worth keeping and is never used for anything else, so it only adds a line. I'll return the comparison directly. I'm keeping the existing comments, which explain the exact-one-row rule and the 64-bit COUNT, because they still describe the logic.

Another option is to also inline the count locals into the comparisons. I'm leaving them alone because the COUNT comment refers to reading the value as long, and the named local makes that easier to follow. Behaviour is unchanged. The only things that matter are the comparisons and the operators, which stay exactly as they are: equal to 1, greater than 0, equal to 0. Current tests of these methods should pass without edits. A test worth keeping would check that an update touching duplicate rows still returns false.